The on-foot (in-person) mode has tests for walking and landing, but almost none of what a person can actually do around an aircraft is covered. Sitting in a seat and resuming piloting, operating doors and the ramp, starting engines and setting blades or flaps, tilting the TiltWing, acting on a vehicle in the cargo bay, working the VTOL demo sliders, and the muffled sound inside the cabin can all break silently. I want automated coverage that places a person at each spot and checks the offered action, its effect and the absence of errors.

The existing tests in this class put the person somewhere through helpers such as InPerson, Place and Facing, drive the UI with Do commands, and check position or EngineLoop.Errors. Nothing checks what the context buttons Button1 and Button2 and the Slider offer, or what they do. The interactions are spread across seats, doors, engines, flaps, the tilt wing, the cargo bay, the VTOL demo and the sound mixer. A regression in any of them would pass the current suite, because the suite never reaches the spots where those interactions appear.

I will add one test per interaction area and reuse the existing scene-driving helpers rather than call the interaction code directly. Going through the real UI path means placing the person, reading the button label and clicking. That checks that the right action is offered at that spot and that the click is wired to it. Calling the door or engine methods directly would skip the proximity and facing logic, which is what usually breaks. I need two small helpers. Label reads a button's UILabel under the UI root; it strips the "UI/" prefix because the button path is given from the root. OnFloor converts aircraft-local x and z to a world position just above the ProxyFloor, lifted by PersonPhysics.HumanRadius plus a small margin, and faces a local direction. Interior positions then stay valid whatever the aircraft's pose.

Each test should pin down a specific result. Seating should enter the special view with the camera pivot parented to CaptainSeat. Leaving the seat should clear that view. "PILOT" should then hand control to AircraftUserInput, and returning in person should offer "PILOT" again from the flight panel. For doors, I check the pilot door opening and then closing again, the side door becoming Removed, and the ramp and flat doors both Open from inside at the rear. The indices 0 to 3 follow the order of DoorsOperations, which I assume matches that layout; that is worth a check. For the engine, the blades only turn while stopped. If it is running I stop it first, then set the slider to 0.5, expect BladesAngle near half of BladeAngleReverse, restart the engine and set the flaps to full.

There are some edge cases. Door animations and engine spin-up take time, so I advance a generous number of frames before asserting. The TiltWing's starting tilt is unknown, so I slide toward whichever end is farther and only assert that NormalizedTgtThrustAng changed. The truck starts in the bay with the ramp closed, so "DRIVE" must refuse with the warning "CAN'T EXIT THE CARGO BAY". I have not settled the expected text after clicking "AIRDROP" yet, so for now I only log that warning and rely on the error check. For the VTOL demo, each slider is reached by standing in front of the wings or a blade set. I check the wing angle, the left blades' scale against BladesMinLength and the right blades' pitch against BladesMaxPitch.

For sound, I read LowPassFreq from InsideAttenuationMixer. Outside it must differ from InsideLowPassFreq. In the cabin it must be below the outside value and above InsideLowPassFreq. In the cockpit it must equal InsideLowPassFreq. That pins down the gradual attenuation rather than just on or off.

No production code needs to change for this. The names I rely on, such as the seat, door and wing transforms, the physics fields and the menu paths, probably already exist and need a quick check so the tests fail for real reasons rather than bad lookups.